Every test class for these exercise programs has its own private copy of the same setup routine. Each one opens the form, enters Tim Peeters in the name panel, closes that panel and lets the first exercise start. The copies are identical apart from the form type. I want one shared setup that any form's tests can call, so this ritual lives in a single place.

At present FormTest offers Open, Click and Tick. Each test class, such as DubbelTests, DeeltafelsTests and StructuurreeksenpoesTests, wraps them in its own Begin. That Begin sets tbNaam and tbFam, clicks btSluit and ticks Timer100. The copies can't be merged into one plain generic method, because the forms share no base type that exposes those members. A T constrained to Form and New only knows it is a Form.

My plan is a generic Begin(Of T As {Form, New}) in FormTest that finds the four members by name through reflection. In VB the compiler usually turns WithEvents controls into properties that wrap a private field. So I look for a public or non-public instance property first and fall back to a field. If a form has neither under that name, the lookup fails at run time with a null reference rather than a clear message. That is tolerable in a test helper.

The existing tests then call Begin(Of Poes), Begin(Of dubbel) and Begin(Of deeltafels_1) in place of their local copies, and those copies go away. The tests should behave exactly as before, starting in exercise one with the name filled in. That is the behaviour to pin down.